Handlers subscribed to the event bus stay there after their Unity object is destroyed. A later invoke still calls them. So a lobby left behind from an earlier visit still answers a battle start, and the client signs in to the battle server more than once when a second match begins. Closed dialogs can also act on stale state. An invoke should reach only handlers whose owning object is still alive, and it should drop the others for good.

Today each Invoke overload copies Handlers(eventType) to an array and calls every delegate of the matching form. Nothing ever removes a handler whose target is a destroyed UnityEngine.Object. Such a handler still runs, because the C# instance lives on even though Unity's overloaded equality makes the destroyed object compare false. That is how an old lobby ends up answering a second match's battle start. I could make every subscriber unsubscribe in OnDestroy, but that relies on each caller remembering to do it. Pruning at the bus fixes the problem in one place. So I check handler.Target as a UnityEngine.Object with a false-valued test (!owner), remove those entries from the list, and iterate a snapshot of what remains. Static handlers have a null Target and plain C# targets are not Unity objects, so both stay. Pruning happens on invoke rather than on subscribe, which is enough, since that is the only time it matters.

Some handlers may now run when their object is only partly torn down, or never got wired up. The team dialog's Hide and OnBtnCancel should guard against a null mTeamMgr. Tests should pin down two things. Opening and closing the team manager returns to a screen showing only UILobby. A second single play sends exactly one MSG_BS_AUTH, and its match reaches the roll button.